The P003Ui test helper exposes more than the tests need. It still carries public helpers for building UI windows out of fresh objects, adding child objects and simulating a click through the event system, plus the UnityEngine.EventSystems and UnityEngine.UI imports those helpers pull in. We want the helper trimmed to what the suite actually relies on, so its public surface and its summary match its real job and dead UI plumbing stops hiding what matters.

P003Ui currently sets up one game and one UI root for the run, with an empty UI config in a Resources folder. It also offers a public Build<T> that makes a new object when passed null, NewUiObject, which makes a GameObject with a RectTransform, two Child overloads, and Click, which runs ExecuteEvents.pointerClickHandler against the target's GameObject with event data built from EventSystem.current. Build<T> disables the object, adds the component, lets the caller set fields, then re-enables it. That order is the part worth keeping, because Awake then sees the fields set, as it would with a prefab.

I plan to remove Child, Child<T>, Click and NewUiObject, and drop the two imports with them. Build<T> becomes private and always takes an existing object, so the null-coalescing fallback goes. I'm not marking the removed helpers obsolete or moving them elsewhere, because the aim is a smaller surface, not keeping old callers alive. The class summary and Build's doc comment need rewording so they stop promising window-building and click helpers.

Before removing anything I'll search the project for callers of P003Ui.Build, Child and Click. If another test still calls one, it fails to compile and I'll have to rewrite that test rather than restore the helper. Any remaining caller of Build inside the class must pass a real GameObject, since a null would now fail at go.SetActive. After this, the existing P003 tests should still compile and pass, and there is nothing new for a test to pin down.